When a movie cannot be opened because Direct3D setup fails, for example when it is given a null window handle, the error is silently swallowed. The caller gets no warning and may be left with a half-built movie. Such failures should show the same "AudioDX Error" warning and leave Video null, like the other bad-input cases.

In the Movie setup code, the try block that ends with InitGraphics has an empty catch. Any exception there is dropped, and m_video keeps whatever was assigned before the failure. If I just show a warning in that catch, the partly built video and device objects are still held and never released. So the catch needs three things: show the message under the "AudioDX Error" title, call Disposed() to release what exists, and null m_video so callers see the failure. Disposed() currently calls Dispose on m_vertices and m_device without checking them. When InitGraphics fails early, either may still be null. That would throw before the video is disposed, so both need null guards.

The test currently checks for a dialog only in the missing-file case, and it disposes the close-dialog timer straight after that first open. I want the timer alive across all the failure cases, counting dialogs instead of setting a flag. The missing file, the non-movie text file, and a Movie built with IntPtr.Zero as the window handle should each leave Video null. Asserting exactly three warnings at the end pins down one dialog per failure, with nothing silent and nothing doubled.